Rename the private helper class that carries the dialog self-test state. The class holds the output folder, the sample issues and the add-in. Its current name, DialogSelfTestContext, is long and makes the ribbon and menu XML checks that use it read awkwardly. It should get a shorter, clearer name, and every place that uses it should be updated. Behaviour and log output must not change.

The self-test method builds a DialogSelfTestContext with addin set to this. It then reads CustomUI, LibraryMenu, MyTemplates, CreateMenu, HeaderCreateMenu, AgenciesMenu, SignersMenu and TitleMenu from it. Each value goes through Xml with a Vietnamese label, and the results are joined with "; " into the log. The class itself is a private sealed nested class with the fields folder, sample and addin and an empty constructor. I am renaming it to Scenario and renaming the local variable from context to scenario so the two names match. This is a pure rename, and I am not restructuring how the checks are run.

The same work also replaces the header/footer constants HfPrimary, HfFirst and HfEven with casts of WdHeaderFooterIndex values. That needs a using for the Word interop namespace in that file. It is separate from this rename.

What I still need to check is that nothing else in the project refers to DialogSelfTestContext, for example another partial file of Connect. If anything does, it has to change in the same step or the build breaks. Because the class is private and nested, nothing outside should see it. A self-test run should produce the same log line with the same labels and order as before. Any malformed-markup exception from the docRibbon parse should still reach the caller unchanged.